In the link-locations form, entering a valid length turns on linking, and also saving when the parent has no end location. Changing the length afterwards to a negative or NaN value leaves both still enabled. An invalid length should disable linking, and saving where it applies, so bad values cannot be saved or linked.

Right now Attribute_PropertyChanged only handles the good case. When the length is non-negative and not NaN, it sets CanLink, and if ParentHasEndLocation is false it also sets CanSave and raises the change. There is no branch for an invalid length. The doc comment even says both flags stay as they were. So a user can type 12, then -3, and the form still lets them save and link. I'll add an else branch that mirrors the good case. It sets CanLink to false and raises its change. When the parent has no end location, it also sets CanSave to false and raises that change, because CanSave is only driven here for that case.

I'll leave CanSave alone when the parent has an end location, since this handler never enabled it then. I'll also update the summary comment. A test should build the form with parentHasEndLocation false and set the Length input to 12, then to -3. It should check that SaveCommand.CanExecute turns false and CanLink is false. That relies on SaveCommand's CanExecute following CanSave, which is probably wired elsewhere and still needs a look.